The touch-drag camera rig script is hard to read because of several unclear names. The tracked finger is held in `toucheId`, the screen zones where a touch may not start a drag are `noToucheZones`, the height-over-width ratio that scales vertical drag is just `divs`, and the loop over those zones uses `var` as its variable name. I'd like these renamed to plain, accurate names, with camera behaviour left exactly as it is, so the touch code can be understood and maintained. This is part of a wider naming cleanup across the project's scripts.

The rig handles touch input in two steps. When a touch begins, it checks the position against two screen-pixel rectangles built in the start-up code. If the touch is outside both, the rig starts a drag, saves that finger's `fingerId`, and records `lastPosition`. On later frames it looks through `Input.touches` for the same finger. It turns the position change into `x` and `y`, scales both by `mouseSensity`, and also scales `y` by a ratio computed as `Screen.height * 1f / Screen.width`. The code works. The problem is only that the names hide what the values mean.

`divs` is the worst case. The nearby comment explains that it is height over width and that it makes a vertical swipe turn less in landscape, but the name itself says nothing of that. I'll call it `screenAspect`. That name is loose, because it is height over width rather than the usual width over height. The comment at the assignment states the exact ratio, though, so the name plus the comment is enough. `toucheId` and `noToucheZones` become `touchId` and `noTouchZones`. The `foreach` variable named `var` compiles, because `var` is only a contextual keyword, but it reads like a type declaration, so I'll call it `zone`.

I'm keeping this to renames and not touching any logic around these names. A rename-only change is easy to review and cannot change how the camera feels. All four identifiers are private fields or locals with no access modifier, so Unity serialization should not be affected and no prefab or scene values will be lost. I'm leaving the public fields alone, such as `relativeMouseSencity`. Renaming those would drop their inspector values unless I also add serialization attributes, which is more than this cleanup needs.

The edits must be complete. `touchId` is assigned where a drag begins and compared in the tracking loop. `noTouchZones` is declared, both of its elements are filled in at start-up, and it is iterated when a touch begins. `screenAspect` has a field declaration with a default of 1, an assignment at start-up, and one use on `y`. If any of these is missed, the file won't compile, so the compiler will catch gaps. The same naming pass also applies to other scripts, for example the mission-card fill method and the hangar stat parsing, but those renames are independent of this file.

There is no behaviour to change, so a test should hold the existing behaviour fixed. A touch that begins inside either zone must not start a drag. A touch that begins outside both starts a drag with zero movement on its first frame. After that, only the finger whose id was stored drives rotation. The vertical delta must be scaled by height divided by width: with a 1080 by 1920 screen, a vertical swipe should give 0.5625 times the `y` of an equal horizontal swipe's `x`. At minimum, the project should build cleanly and the drag should feel the same on a device.